When a member updates their home address, whatever they type into the second address line is also saved as the third address line. The saved home address ends up with a duplicated line. Line 3 should keep its proper value, and the submit test should check every address line.

In UpdateAddressV2PageViewModel the submit path copies the form fields onto FormAddress. It sets Line2 from Line2.Value and then sets Line3 from Line2.Value as well. Any second-line text therefore shows up twice in the saved preferences. The form has no third-line field, so Line3 should not come from user input here. I make it depend on IsFormEnabled. When the form is enabled it keeps FormAddress.Line3 as it already is. Otherwise it takes Addresses.HomeAddress?.Line3, so an existing third line is probably carried through and not overwritten. I still need to confirm that FormAddress.Line3 is null or correct in the enabled case.

The existing view-model test only asserts Line1 and ZipCode. That is why the duplication went unnoticed. I'm extending the home-address submit test to enter "Apt 2" as Line2. After the valid zip "12208" is submitted and PopAsync is called, the test asserts the full tuple: Line1 "12 Birch Lane", Line2 "Apt 2", Line3 null, and the zip. This pins down that Line3 no longer mirrors Line2. I also read the preferences once into a local so the assertion doesn't fetch them twice.